RoomsForm does not compile. Its constructor attaches events, such as BarButtonItem10's ItemClick, to handler methods the class never defines, and this breaks the build. The form should compile with every wired-up handler present and carrying the correct event signature, so the project builds again. Real behaviour for these actions can be added later.

The constructor uses AddHandler to attach BarButtonItem10.ItemClick to BarButtonItem10_ItemClick. It probably does the same for the form's Load, GridView4's DoubleClick and the other bar buttons (1, 2, 7, 8 and 9). None of those targets exist in the class, so each AddressOf fails to resolve. I could delete the AddHandler calls, but that would lose the record of which events the form is meant to handle. I would rather declare the missing methods as private, empty subs. Each one needs a signature that matches its event's delegate. ItemClick handlers take DevExpress.XtraBars.ItemClickEventArgs. Load and DoubleClick take plain EventArgs.

The same kind of gap appears in the administration, payroll, product relations and audit forms. I will fix those in the same way so the whole project builds. Before I finish, I still need to compare the full constructor against the handler list, so that every AddressOf target has a stub and no stub is orphaned. A build is the real check. After that, a quick smoke test should confirm the form opens and that clicking a wired button does nothing rather than throwing.